Running the sales report a second time for the same period stores every sale again, so each order appears twice in the SalesReportEntry table. Reports must be safe to re-run without duplicates. The stored profit margin and contribution margin rate are also fractions rounded to two decimals, not percentages, which makes them unusable.

Right now SalesReportService builds a plain ReportingProcessor, which turns every shipped order line in the window with a nonzero price into a performance. Nothing checks whether a SalesReportEntry already exists, so a second GenerateReport call writes the same rows again. ProfitMargin and ContributionMarginRate take p.Marge as is and round it to two places. Since Marge is probably a fraction, the margin is both in the wrong unit and loses precision. I'll multiply by 100 before rounding.

For duplicates, I'll add an opt-in flag on the processor that skips an order line when an entry with the same ExternalOrderNumber and RepairId is already stored, and count it in SkippedAlreadyExists. Matching on RepairId as well matters because one order can hold several devices. I won't skip unconditionally, because MonthlyReportingJob uses the same processor. That job gets its own guard: it stops when a Margin row for the month exists. The test calls GenerateReport twice, keeps the first result, and asserts one stored row and ProfitMargin ≈ Profit / 450 × 100. It expects four new mails instead of two, probably because the second run still sends its notifications.